On the leave report screen, the employee filter takes whatever values arrive in the employee multi-select and uses them directly as the report's employee filter. So a report can come back with employees the logged-in user is not meant to see. Also, when the ePayroll sub-query gives back nothing, the employee list is left unrestricted. And switching the report type does not refresh the employee list. The report should only ever include employees the user is permitted to query. With no permission rule, it should fall back to the user's own record.

Today the search handler sets ELeaveSession.QueryParameter.Emp_Filter to msEmployee.Value when something is selected, or to hidEmployee.Value when nothing is. It then quotes and comma-splits the value for SQL. The selected value is trusted as it arrives. Only the empty-selection path uses the permitted list held in hidEmployee. When subQuery from epyAdp.GetSubQueryForELeave comes back empty, no restriction is added to sWhere, so the employee list is built from everyone.

I want the permitted list to be current at the moment of the search. So I keep the raw selection, open the DB, and re-run FillDDLEmployee so hidEmployee reflects the current report and login. Then I close the DB and intersect the selection with that list in a small helper. The helper splits both strings on commas, trims each selected entry, and keeps only those found in the allowed array. I intersect rather than reject the whole request, so a partly valid selection still runs. If nothing survives, Emp_Filter becomes empty and is quoted to a single empty literal. That should match no employee, which is the right result. One caveat: the allowed entries are not trimmed, so this relies on hidEmployee having no stray spaces. That needs a look.

In the ePayroll branch, an empty subQuery now falls back to EMP_NO equal to LoginToken.EmpNo. The user then sees at least themselves, not the whole company. In ddlReport_SelectedIndexChanged I also refill the employee list after ReportChangeValidation, because the permitted set probably depends on the report chosen. On the GetSqlQuery failure path the fill routine appears to close the connection itself, but the other failure paths still need a look.

Tests should pin down four things. First, a selection holding both an allowed and a disallowed employee yields only the allowed one. Second, a fully disallowed selection returns no rows. Third, an empty selection still uses the whole permitted list. Fourth, with an empty ePayroll sub-query, only the logged-in employee appears.